The HUD002 Dialog360 speaker EBUSS and EXP blocks build their config, group config and macro strings from members of `EPAIntPropRootBlocks`. These block numbers are fixed protocol values that the device expects: 8 for the EBUSS block and 9 for the EXP block. The output should not shift if that enum is renumbered, trimmed or retired. The same kind of decoupling is wanted across the other HUD/TIMP block classes in the protocol. The wire format must stay byte-for-byte what the device expects today.

Today, both speaker block classes cast an `EPAIntPropRootBlocks` member to `ushort` wherever they need their own block number. That happens in four places in the EBUSS class. The first is the prefix in `GetEPAConfigString(ref string)`. The second is the root block written again inside each appended line of `GetEPAConfigString(string, ref string)`. The third is the value that `GetEPAGroupConfigString` assigns. The fourth is the `subBlockNumber` comparison that gates `GetEPAMacroString`. The EXP class does the same, except it has no per-parameter lines. The numbers that reach the device therefore depend entirely on how that enum is declared elsewhere.

That dependency is the problem. These values are part of the protocol, not a detail of a shared enum. The sibling classes are getting the same treatment: the line EBUSS block with 10, the speaker object with 41, the input-channel block with 6, and the Bluetooth output channel with 3 and parameter 1. So this is probably part of taking those shared enums out of the generated block classes. I'll write the protocol number directly at each use site, 8 for EBUSS and 9 for EXP, and keep the `(ushort)` cast so formatting and comparison types stay as they are. I could introduce a private const per class, which the code's shape invites. But every sibling is being edited to plain literals, and I'd rather the classes stay uniform than have each one grow its own constant. The existing comments already describe the root block as "R", so they stay accurate.

Behaviour must not change. Config lines still append and end in CRLF. In the EBUSS class only the two channel parameters, `EBUSS_CHAN` and `EBUSS_REF_CHAN`, are written, each with its own parameter-number field. ID, label and type are still not written. The group config string still overwrites rather than appends. In the macro path, `subBlockNumber` is a `uint` compared against a `ushort`-cast literal, which widens cleanly, so the branch for parameter 1 is reached exactly as before. The EXP macro branch is empty, so it produces no output either way. That is unchanged, and I'm not altering it here.

The one real risk is a wrong literal. If 8 or 9 doesn't match what the enum members held, every config string and every macro lookup for these blocks silently breaks. I need to check the current enum values before replacing them. I also need to check that EBUSS and EXP aren't swapped, since they sit in the same file and look alike.

Beyond this file, other references to `EPAIntPropRootBlocks`, `SUBBLOCK_NUMBER`, `OBJECT_TYPE` and `EPADataSetEnum` probably still exist in the files that aren't part of this pass. Those still need a look before any enum can actually be removed. Otherwise the build breaks, or a caller keeps using a stale value that disagrees with the literal here. Parent objects that dispatch on `subBlockNumber` to these classes should be checked for the same numbers.

Tests should pin the exact strings. With ID 7, the EBUSS group config string should be "8,7" and should overwrite any prior content. The config string with channel 12 should contain lines beginning "8,7,8," followed by the parameter number and "12\r\n", one line per channel. For EXP, the group config string should be "9,7". The EBUSS macro string should be produced for sub-block 8 and parameter 1, and be empty for other sub-block numbers. Ideally the expected strings are captured from the current build before the edit and compared after.